On Mono, closing a function window right after saving it still asks whether to save changes, even though nothing was edited since the save. An unedited function closes quietly, and a freshly saved one should close without the save question too.

Right now the end-of-edit path writes the bound control values into the current row, then calls Manager.EndCurrentEdit. If the row was Unchanged beforehand and is Modified afterwards, it compares the values column by column to see whether the row only got its own values back. That compare only runs when the row started out Unchanged. When a window closes, Mono also validates the controls, and that can leave the row Modified before our check even starts. The same probably happens after a save, when the controls write the same values back into the row. In both cases the row was already Modified, so the compare is skipped and the save question appears.

I'll drop the captured `unchanged` flag and run the compare whenever the row is not null and is Modified. The compare itself stays the same, so a row that really differs still counts as changed. I should also update the comment to name the window-close validation. The test should open a function, edit its description, save, and then close. It must show no message box and the window must be disposed. The existing check for an unedited function with a NULL note also has to keep passing.